The maintenance tool reaches the shared communication library through several different static names on MainProcess: HwInfo, hwa and ief in different forms, plus LogMana for logging. This makes it hard to tell that they are one object and to follow who touches it. Every form should go through a single, clearly named accessor for the library and a single one for log output, with unchanged behaviour.

Right now this form clears the customer settings through MainProcess.HwInfo.CustomerSettingInfo and hands MainProcess.HwInfo to G50DialupSetting inside the background dial-up thread. Other forms pass hwa or ief into MonitorFinishDialog, OperationMonitor and G50DialupSetting, and they read OpeMode, CustomerSettingInfo and UnitAttributeInfo through those names too. Logging here goes through MainProcess.LogMana. Because several names point at what is probably the same library instance, readers can't be sure the customer setting cleared here is the same one the monitor finish dialogs read afterwards. I am moving everything onto MainProcess.mtNetLibrary and MainProcess.logOutput. I'm not keeping the old names as aliases, because leaving them in place would only keep the confusion going.

This is a pure rename. The clearing still happens before the page check, and the thread still builds its G50DialupSetting from the same object. I still need to search the whole project for any remaining HwInfo, hwa, ief or LogMana references, since the build will fail on any I miss. A test should check that after a choice on this form, CustomerSettingInfo read from mtNetLibrary by the finish dialog is null, and that the "shown Log start" line still goes out through logOutput.